The loops in ucLCA that copy list box entries into the additional-field collections use a loop variable with no declared type. Under stricter compiler settings this produces warnings or errors. The loops should compile cleanly with an explicit type and behave exactly as they do now.

In UpdateAdditionalFields and UpdateAdditionalFields2, the loops run over lbAdditional.Items and lbAdditional2.Items with a bare `str`. Each item's ToString goes into both a List(Of String) and a StringCollection. Because `str` has no type, VB either infers it or, with Option Infer off, treats it as an implicit late-bound variable. Option Strict or Option Explicit then warns about or rejects the loop. The name `str` also suggests a String, but the items of a ListBox collection are Objects.

I'll declare the variable As Object. That matches what the items collection yields, and the body only calls ToString, so nothing needs a cast. Declaring it As String would add a narrowing conversion that Option Strict still allows in a For Each loop, and it would fail on items that are not strings. Behaviour stays the same: every item is still added, duplicates included. A quick test could fill each list box with a few entries, including a duplicate, and check that both collections receive matching strings in order.